With a test jig selected instead of the P-SCD01 programmer, the programmer window's reads, writes and other commands still go to the P-SCD01's product id, so jig users cannot talk to their hardware. Every command should go to the device picked with RadioButtonPSCD, JIG1 or JIG2. Dragging the borderless window by its move button also does nothing, and that should work too. This should be provable against the simulated HID device.

Every vendor command in FormPRG_Main follows the same pattern. It raises AttendiRiposta_uC, calls Write2USB, then pumps DoEvents until the read handler clears the flag. Each call site passes a literal product id. Some write &HFB21, some &HFB21UI, some CStr of it, and some the decimal 64289, which a comment says is the same value. The form already keeps the selected product id in PID_USB_PSCD01, which the radio buttons set and the Load handler probably applies. The command paths ignore it, so with a jig selected the writes still target the P-SCD01's id.

The fix is to pass PID_USB_PSCD01 at every Write2USB call, across all the partial-class files. That includes the Call Write2USB sites and the CStr form. I prefer this to adding a new helper or constant, because the variable already exists and is the single place the choice is stored. Any literal left behind would silently send that one command to the wrong device, so I need to search every partial file for FB21 and 64289. The comment beside the decimal call should now point at the radio-button choice.

While testing the form I expect two more gaps. ButtonMove_MouseUp clears isMouseDown, but nothing sets it or records mouseOffset, so the move button cannot drag the window. I'll add a MouseDown handler for the left button. Also, FormPRG_Main_Load needs a Handles MyBase.Load clause to run when the form is shown. A test should plug the simulated HID as the P-SCD01, open the form, and check that it connects. It should then click Read and compare the hardware text and a decoded UB value against the device's page, and check that editing the table and writing persists. Running the same flow with a jig's product id would show the choice is honoured.